In the regular-expression add/edit flow, the code that decides whether to remove the selected rule looks up the add/edit wrapper twice. It also checks for a blank value with a clumsy null, empty and trimmed-empty test. Tidy this up so the wrapper is fetched once and the blank check is clearer, with no change in behaviour.

Right now the handler fetches the wrapper from Pools with GetWrapper(FormName.RegularExpressionAddEdit), casts it to RegularExpressionAddEditWrapper, and stores it as addEditWrapper. That value only feeds the removal condition. A few lines later it fetches and casts the same wrapper again into a variable named wrapper, for the add step. The blank test reads "IsNullOrEmpty(RegExp) || IsNullOrEmpty(RegExp.Trim())". It works, but it is verbose, and it calls Trim on the value just to detect whitespace. I'll fetch the wrapper once as wrapper, before the removal check, drop the second lookup, and replace the blank test with string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only input the same way the current test does.

One thing to confirm is that the second GetWrapper call can't return a different object than the first. Nothing runs between the two that should replace the pooled wrapper. Still, that's worth a quick look at the switch on listWrapper.FormType. A test should check that an edit with a blank or whitespace RegExp leaves the selected rule in place. It should also check that a non-blank value removes the rule and appends the new one. A null wrapper should still allow the removal.